In the authentication service, some local names misdescribe what they hold. The variable holding the finished authorization URL is called `urlBuilder`, though it is a plain string and not a builder. The variable holding the callback URI's query string is called `decoder`, though it decodes nothing. The misleading names make the OAuth flow harder to follow and review. I want them renamed to say what they contain, with behaviour left exactly as it is.

Right now the authorize step builds the full URL by string concatenation. It adds response_type, access_type, the escaped scope, the client id and the rest, stores the result in `urlBuilder`, and passes `new Uri(urlBuilder)` to `WebAuthenticationBroker.AuthenticateAsync`. In `ParseResponse`, `uri.Query` goes into `decoder`, is sliced with `Substring(1)` and split into a dictionary. The same raw value also goes into the "Malformed authorization response: " error. Neither name fits the value it holds. Anyone reading `decoder` would reasonably expect it to unescape values, and it does not. I rename them to `url` and `query`. I considered swapping in a real builder type or a query parser instead. I reject that here, because it would change the escaping behaviour and the throwing behaviour that the existing comments describe. The same cryptic-name cleanup is happening in the app and navigation code alongside this.

Every use has to change with the declaration: the `Uri` construction, the `Substring(1)` call and the error-message concatenation. Nothing observable should change. An empty query, a parameter without '=' or a repeated name still throws as the comment warns, and the error text still carries the raw query including its leading '?'. Existing tests should pass unchanged. If coverage is thin, a test can pin down the exact authorize URL that is produced and the malformed-response error string. That confirms the renames are purely cosmetic.